In RefreshCurrentProjets, the local dictionary holding the incoming projects keyed by name is called with a misspelling ("projets"). It should be spelled "projects" so the code is easier to read and search. Behaviour should not change at all.

RefreshCurrentProjets turns the incoming list into a dictionary keyed by ProjectName. It stores that in a local variable, newcurrentprojets. It then works out which projects to add by checking _CurrentProjects. It works out which to remove by checking the new dictionary, after first copying _CurrentProjects.Values into a list, because RemoveProject changes _CurrentProjects. The only issue is the misspelled local name, which makes searching for "projects" miss it. I'm renaming it to newcurrentprojects at its declaration and at its one use in the removal filter. The logic stays exactly as it is.

I'm leaving the method name RefreshCurrentProjets alone. It has the same typo, but other code probably calls it, and renaming it would mean updating those callers. Since the variable is local, nothing outside the method needs to change. No new test is needed. Existing tests for refreshing add and remove should still pass unchanged, and a compile should show no reference was missed.